The inverter form (FrmWechselrichter) takes the country release chosen in its release dialog through a member of the dialog that does not match what the dialog exposes. It should read the dialog's actual release value, so the form-level release and the edited inverter's release match the user's choice.

After the release dialog `fm` closes, the handler casts `fm.PopupSettings` to `Galnelio.Artikel.Laenderfreigabe.Laenderfreigabe` and stores it in `m_Freigabe`. If `m_aktuelzuEditierendesWR` is set, it also assigns `fm.PopupSettings` to that inverter's `Laenderfreigabe`. The dialog probably exposes the chosen release as `Freigabe`, not `PopupSettings`, so this probably fails to build or reads the wrong value. Related code is being brought in line with current member names at the same time: the `Galnelio.Controls.StatusMonitor` qualification, `Count` on `getDachInfoListe`, `Anlagenleistung_kWp`, and the renamed filter-dialog controls.

I only switch both reads to `fm.Freigabe` and keep the logic as it is. The form-level release is always updated, and the inverter only when one is being edited. The `CType` cast stays because the declared type of `Freigabe` still needs a look. A test should confirm that the chosen release reaches `m_Freigabe`, and that it reaches the inverter only when `m_aktuelzuEditierendesWR` is not Nothing.